The route detail menu shows an empty or wrong distance for a selected route. The route search runs from the destination, so the distance table is keyed by distance to the destination. The menu should show the route's real length in km whenever a route exists.

Today the menu reads `_distanceList` with `destination` as the key. It shows "N km" only when `hasRoute` holds, the list is non-null and the lookup succeeds, and otherwise it shows an empty string. The route is searched from the destination, though, so each entry holds the distance from the destination to that city. The destination's own entry is probably zero, which means the menu either prints a meaningless "0 km" or shows nothing. The entry that actually holds the route's length is the source's, so the fix is to look up `source` instead.

I could change the search to run from the source, but that would probably ripple into how `CityList` is built and into other callers. That still needs a look, and a key fix is much smaller. I also want to correct the `DistanceList` doc comment, which wrongly says "from the source," so the next reader isn't misled again. The existing guards stay as they are: no route, a null list or a missing source key still gives an empty string. A test should check that for a known route the text matches the source's entry plus " km", and that it is empty when there is no route.